In the world map recruit menu, tapping the button for soldier 3 can recruit the soldier even when the player does not hold enough of the required items. The recruit should be refused in that case, and the soldier 3 record should stay at zero.

The existing recruit test only covers soldier 1. After recruiting soldier 1 it checks the inventory, "TotalSoldiers1" and the button colour, and then closes the menu. Nothing covers soldier 3. The handler behind RecruitSoldier3 probably checks the wrong inventory slots or thresholds, or has an unguarded branch that reaches the recruit path anyway. That would match the bare `else` branches I am tightening in the turret popups. It writes "Soldier3" into PlayerPrefs without the full cost being met. I want to fix the condition in that handler so the affordability check guards the write, rather than hiding the button in the UI, because a tap can still reach the handler.

For the test, I reuse the open recruit menu. I set inventory slots 18, 17 and 15 to 2 and slot 5 to 30, which I expect falls short of soldier 3's full cost. Then I tap RecruitSoldier3 and assert that PlayerPrefs "Soldier3" is still 0. The existing close-button check stays after it, so a refused recruit must not leave the menu in a broken state.